Several names in the Android app are misspelled or unclear, and some locals are assigned but never used. An example is the age-band variable in the profile view, spelled `faixaeEtaria`. These hurt readability and produce compiler noise. Correct the spelling and drop the dead locals without changing any behaviour.

In `PerfilView`, the age-band code works out `idade` in completed years and maps it to "0-15", "16-25", "26-35", "36-45", "46-55" or "56+". It then adds the result under the "faixa-etaria" tag. The local holding that band is spelled `faixaeEtaria`, with a stray "e", so I rename it to `faixaEtaria` everywhere it appears. It is a local, so nothing outside the method sees it. The comparisons and the tag key stay the same, so the tags sent for a given birth date do not change.

The same cleanup goes across the app. I fix `AquireWifiLock`, `_monitrandoMetadata`, `exeuctarLogout` and `VolumnBar_ProgressChanged`, and I rename unclear locals such as `altarMusica` and `petropolis`. I drop unused locals like `previousState`, `metadata`, `cover`, `album` and the unused `result` from the Facebook post. For the private methods and event handlers, every subscribe and unsubscribe has to be renamed together so that handlers still detach. A test only needs to confirm that the age bands and tag values match what came before, for example that 33 still gives "26-35".